The product-picking loop in ProductSystem repeats the same basic-coin affordability check in two back-to-back conditions. That makes the selection rules harder to read and easy to get out of sync when edited. I want the check done once, with the chosen product staying exactly the same.

Right now, for each candidate pgd, the loop always updates cheapest by cost. It then calls GameController.CanSpendCoins(CurrencyType.BasicCoin, pgd.cost) as part of two separate conditions. One returns pgd immediately if isAskedForByQuest(pgd) holds. The other replaces best when best is null or pgd.unlockLevel is at least best.unlockLevel. After the loop it returns best, or cheapest if nothing was affordable. The duplicated affordability test is the only problem. It is noise, and it means CanSpendCoins runs twice for affordable products that no quest asks for.

I'll wrap both branches in one affordability check and keep the quest check first, so the early return still wins over the unlock-level choice. The >= comparison stays as is, so among equal unlock levels the later product still wins. The cheapest fallback is untouched. Nothing outside this method needs to change. A test should pin down the current outcomes:
- an affordable product asked for by a quest is returned;
- otherwise the affordable product with the highest unlock level, the later one on ties, is returned;
- with nothing affordable, the cheapest product is returned.